The SalaryDeclaration type interfaces such as ICompanyMonthTotalType implement an IEnvelope contract that lives only in Elm.Xsd.SalaryDeclaration. Code written against the envelope can't treat these types uniformly with those from other Elm.Xsd schema namespaces. They should implement one shared Elm.Xsd envelope contract.

Right now ICompanyMonthTotalType extends IXMetaData, IXTyped, IXmlSerializable and global::Elm.Xsd.SalaryDeclaration.IEnvelope. The envelope contract is tied to the SalaryDeclaration namespace, even though it describes the shape of a typed document fragment and has nothing salary-specific about it. I want the contract to live one level up, as global::Elm.Xsd.IEnvelope. Then any schema namespace can share it, and consumers depend on a single type instead of one per schema. The other bases and the members, such as CompanyDescription, stay as they are.

This change has to go through every interface that names the old type. That includes IContactType, ICompanyType, IChargesType, IBVGLPPSalaryType and many others, plus any implementing classes. The fully qualified global:: form keeps the reference unambiguous. I still need to check whether the old SalaryDeclaration.IEnvelope gets removed or kept for callers outside the project. A compile-level test should assert that ICompanyMonthTotalType is assignable to Elm.Xsd.IEnvelope.